Several things in the board logic go wrong in play. A level map with an unknown special-tile ID leaves a null entry in the stage's special-tile list. Two kinds of covered tile on one cell cannot coexist, and removing one can remove both. A stick grenade earned by a multi-line or more-than-five clear never appears. A bomb or space bomb caught in a clear is not removed as a bomb. These should all behave correctly. Separately, this file should log through TTPLogger and read maps as TTPTiledMapData, as the rest of the project now does.

In ParseTiledMapToStageData, each value in the special-tile layer goes through a switch. Known IDs build a SpecialTile, and the default branch only logs a warning. The add to cfg.lstSpecialTile then runs whether or not st was set, so an unsupported ID puts a null in the list. Everything that walks that list later has to cope with it. Guarding the add with a null check is the simplest fix. The warning still flags the bad ID, and the loaded stage stays clean.

The covered-tile add and remove paths compare tiles with ct.GetType() == iter.GetType(). That is the runtime class, not the tile's kind. Covered tiles are probably all one CoveredTile class. If so, any two covered tiles on the same coordinates count as equal. Adding a second kind there is refused as a duplicate, and removing one kind deletes every covered tile on that cell. The comparison should use GetTileType() on both sides, since that is the game-level type the rest of the code reasons about. I'll confirm that CoveredTile exposes GetTileType with the meaning I expect.

In both the special-tile branch and the lstNewTiles branch, the stick-grenade reward builds a local SpecialTile and drops it, so no grenade ever reaches the board. The reward condition is bt.IsMoreThanOneLineDestory() || bt.IsToDestoryByMoreThan5(). The fix is to add grenade to lstNewSpecialTile in both places. That list is clearly meant to carry newly created special tiles out of the step. I should still check that whoever consumes it creates the sprite and registers the tile.

In the change-result path, Bomb, SpaceBomb and StickGrenade all go into lstClearBomb, then all three go through RemoveStickGrenade. That routine only handles stick grenades, though it does empty the board cell. A bomb or space bomb is therefore cleared from the board but left in whatever bookkeeping tracks it. I want to branch on tp and call removeBomb, removeSpaceBomb or RemoveStickGrenade as fits. Those removal routines probably sit near RemoveStickGrenade, but I need to check that each clears the board cell as RemoveStickGrenade does. Otherwise the fix trades one leak for another. Keeping the single lstClearBomb.Add for all three is deliberate, because callers rely on it to animate the explosion whichever type it is.

The renames are mechanical. The map type becomes TTPTiledMapData in the parser signature, and NORDETIALogger calls become TTPLogger, including in bombExplode and the conveyor lookup error. Other files are moving to TTPLogger at the same time, so every caller of ParseTiledMapToStageData must pass the renamed map type, or the build breaks. I'll search the project for remaining NORDETIA references to these two names.

Tests should cover each fix. Parsing a map with an unknown special-tile ID gives a list with no null entries. Adding two covered tiles of different GetTileType on one coordinate keeps both, and removing one leaves the other. A step with a multi-line or more-than-five clear returns a stick grenade in lstNewSpecialTile at that ball's coordinates, in both branches. A bomb and a space bomb caught in a change result are gone from the board and from their own tracking afterwards. Stick grenades should behave exactly as before.